The race screen tests pin the HUD to literal values: a distance of 1234.5 metres whose fourth digit must read 4, and a HUD scale of exactly 1.5 under turbo 2. That couples them to when the car updates within a frame rather than to what the HUD should show, so they can fail when update order shifts. Two behaviours have no coverage at all: the tutorial's energy count and its "WELL DONE!" restart, and what Facebook sign-in posts from a race and from the next scene. I want the existing checks robust and both flows covered.

The HUD test sets CarScript2.meters to 1234.5 and progress to 0.9, waits a frame, and then asserts number0 is blank, number1 shows 1 and number4 shows the glyph for 4. It then sets turbo to 2, waits, and expects the HUD's localScale.x to be 1.5. Both expectations are literals. They hold only if nothing touches meters or turbo between the assignment and the read.

That assumption is fragile. The car's script is moving to the front of the level setup so that whatever follows the car sees it in the same frame. The car then probably advances meters before the HUD draws. A fractional start like 1234.5 makes it worse, because the truncated value can step past a digit boundary. So I start from a whole 1234 and, after the wait, read back (int)CarScript2.meters and expect number4 to show that value mod 10. The value is still in the thousands, so number0 stays blank and number1 stays 1. For scale, I assert 1 + turbo × 0.25 using the live turbo value. That is still 1.5 for turbo 2, but it follows turbo if the car changes it. I prefer this to pausing the car or freezing time for the test, because it checks how the HUD relates to the car's state, which is what matters.

The tutorial needs its own test. With CarScript2.tutorial set to 1, the first frame should draw the label "Tutorial: Take 10 energies consecutively!". I don't know exactly when the first energy is collected, so I step frame by frame until tutorialProgress leaves 0, capped at 400 frames so a regression fails instead of hanging. Then progress should be 1. number4 should show 1 and number5 should be hidden, which means the HUD counts energies rather than metres, and meters should stay at 0. To avoid driving through nineteen more pickups, I set tutorialProgress to 19 and wait, with the same cap, for the next one. Then the last draw should contain "WELL DONE!", tutorial should be back to 0, and after 125 more frames the log should show "load level 2". tutorial is a static, so I reset it in a finally block; otherwise a failure would leak tutorial mode into every later test.

For sign-in, I let a race run 100 frames and call FacebookEventManager.onLoginSuccess. The log should contain a post line for the user Tordavik208 with the sharing image, and the Italian score text "Il tuo punteggio é … metri". The metres are formatted with the invariant culture so the check does not depend on the machine's locale.

The harder part is teardown. After loading level 1, a second sign-in must produce exactly one line starting with "post ", and it should be the "Sto giocando" message. If the race's handler were still attached, it would post a second time. After loading level 5, onLoginSuccess should be null. That pins down that each scene removes its handler when it unloads, instead of stacking delegates. Whether every scene that subscribes also unsubscribes still needs a look.

Edge cases I'm watching: both polling loops stop on the frame the value changes, so I add one more wait before asserting to let the HUD redraw. Play.ClearLog before the 125-frame wait keeps an earlier load entry from satisfying the level-2 assertion by accident.